When the app exits with sync-on-exit enabled and the service can't be reached, the pending read marks are lost and don't come back on the next start. A failed send on exit should still leave those marks saved for the next start, the same as when no send is attempted.

In the closing handler, when syncOnExit is true and syncNow is false, the code calls UpdateReadState and, if there are clipped posts, UpdateClippedPosts. After that it calls PersistPostStateChanges and PersistClippedPosts, which write whatever is still pending to disk. If the send throws because the service is unreachable, the exception leaves the handler before the persist calls run, and the marks are probably gone at the next start. The fix I want is to catch a failure from the send so that control always reaches the persist step. That step already writes only what remains, so after a successful send nothing is written, and after a failed one the marks stay. I'm catching only around the send rather than around the whole handler, because the persist calls still have to run afterwards.

The test queues a read mark for feed "42", post "p1". It points MySync at a loopback port that it opens and closes first, so nothing is listening there. It then runs FrmHome_Closing. Next it swaps in fresh Globals and calls RestorePostStateChanges, and expects "42:p1,R1,0;0;0" to be queued again.